The Update loop in EffectVanish is hard to read. It uses a meaningless local called `num` and a comparison that widens a float to a double. Clean it up so the intent, a fade driven by elapsed progress, is obvious, without changing how the fade behaves. Related effect and UI scripts need the same tidy-up.

Today Update computes `(Time.time - this.startTime) / EffectVanish.TIME_DURATION` into `num`. It casts that to double to compare against 1.0. While the value is at most 1, every sprite in baseSprites gets alpha `1 - num`. Otherwise the component disables itself and deactivates its GameObject. I want to rename `num` to `progress` and compare directly against `1f`. Both values are floats, so the double widening adds nothing, and the comparison result is probably identical. The assignment of 1 to the local in the else branch is dead, since nothing reads it afterwards. I keep it as `progress = 1f` so this stays a pure rename with no behavioural edits.

The same pattern appears in EffectRotateVanish, EffectExplode, BlockRotate and SpeedButton. I apply descriptive renames and the same float comparisons there, plus the redundant `(Object)` casts on null checks and Destroy. A test should confirm that alpha still falls linearly to zero and that the object deactivates once progress exceeds 1.